The activity list call treats any completed HTTP exchange as success, so when the server answers with an error status the error body is handed to the JSON list parser. The result should report an error instead, and should carry no items parsed from an error page.

Right now the method sets result.Status from response.ResponseStatus and only returns early when that isn't Completed. RestSharp probably reports Completed whenever a response arrives, whatever the HTTP code. The old comment already says codes other than 401 and 403 still end up in JsonConvert.DeserializeObject<IList<Activity>>. That fails on an error body or yields garbage. I could check specific status codes, but response.IsSuccessful already captures "completed and 2xx". So when the status is Completed but the response isn't successful, I downgrade result.Status to ResponseStatus.Error, then keep the single early return on anything other than Completed.

Items stays unset on that path. Callers that only look at Completed probably need a check so they don't treat Error as a network failure by mistake. Tests should cover a 500 with a non-JSON body, which should give Error and no exception. They should also cover a 200 with a JSON array, which should give Completed and the parsed items. A transport failure should still pass its own status through unchanged.